In DALDARA modes 2 and 3, each bar is coloured red, gold or blue by where its close sits against a lower and an upper line: PLmn/PLmx in mode 2, MnTK/MxTK in mode 3. A close exactly on the lower line, while that line is below the upper one, matches no zone, so the bar is left uncoloured. On a chart this reads as a missing or broken bar. Such a close should count as inside the band and be gold, so every close gets exactly one colour. The sibling indicators that share this bar-colouring scheme need the same fix, so they all behave alike.

The mode 2 block builds six series. AA9 and AA10 are the red pair for a close below PLmn. AA11 and AA12 are the blue pair for a close at or above PLmx. AA13 and AA14 are the gold pair, and they require CLOSE > PLmn and CLOSE < PLmx. Each pair splits on Closeup versus CloseDN. Mode 3 repeats this pattern with MnTK and MxTK in AA15 to AA20. The existing comment even says it outright: a close equal to PLmn, when PLmn is below PLmx, falls in no branch and gets no colour. The cause is that the middle zone is strict on its lower edge while the red zone is also strict there. The value PLmn belongs to neither zone.

I could close the gap from either side. One option is to make the red zone CLOSE <= PLmn. The other is to make the gold zone CLOSE >= PLmn. I prefer the second. The top boundary already puts the line itself into the zone above it (CLOSE >= PLmx is blue). Doing the same at the bottom gives three half-open intervals: below PLmn, from PLmn up to but not including PLmx, and from PLmx upward. That is a clean partition with one rule for both edges, and a close sitting on a line reads as having reached that level. So AA13, AA14, AA19 and AA20 change their lower comparison to >=. The red and blue conditions stay as they are.

The degenerate case needs a check, and it is the one to watch. When the two lines are equal, the gold condition becomes CLOSE >= x and CLOSE < x, which is empty. A close on that level still lands only in blue. So the change creates no bar that gets two colours and no new overlap. Red (< PLmn) and gold (>= PLmn) stay disjoint, and so do gold (< PLmx) and blue (>= PLmx). Whether Closeup and CloseDN together cover every bar is a separate question. I'm not touching it here.

The comments above the mode 2 block and above AA13 describe the old behaviour and have to be rewritten. They should say that a close on the lower line is gold and that the middle zone excludes the upper line. The same colouring scheme appears in several sibling indicators. Their mode numbers differ (in one of them the PLmn/PLmx logic is mode 3 and the MnTK/MxTK logic is mode 4). Each needs the same >= on both gold pairs and its "uncoloured" comment corrected. I should search the remaining indicator files for the strict CLOSE > PLmn and CLOSE > MnTK patterns so none is missed.

A test should pin down these cases:
- A close exactly equal to PLmn with PLmn < PLmx produces a value in AA13 or AA14 (matching the bar's direction) and NaN in all the red and blue series.
- A close exactly equal to PLmx is blue only.
- With PLmn equal to PLmx and the close on that level, the bar is blue only and both gold series are NaN.
- A close just below PLmn stays red.
- The same four cases hold with MnTK and MxTK in mode 3.